The end-to-end tests for OpenID login and logout, and the other integration tests, read live app state straight from the test thread. That state includes the launched intents, user settings, the menu view model, page binding contexts and the captured alerts, while the app itself runs on its own main thread. These reads can race with UI work, so tests can fail or pass by chance, or see half-updated values. Every read and assertion on app state should happen where the app mutates it, so the tests give the same result on every run.

Right now the OpenID tests mix two threads. Commands are started through `_app.EnPrincipal`, which runs them on the app's main thread. The tests then read `ActivityHost.StartedIntents.Count`, `StartedIntents[abiertas]`, `UsuarioSettings.USERNAME`/`PASSWORD`/`REFRESHTOKEN`, `MenuPageVM.MenuPageVMInstance`, the `BindingContext` of `AppFixture.PaginaActual()` and `UserDialogsDriver.Alerts` directly from the xunit thread. The login test even calls `_app.EnPrincipal(() => { })` as a bare barrier and then asserts outside it. That only guarantees the queue drained up to that point. It says nothing about the reads that follow, which still touch collections and settings the UI thread may be writing.

The cause is the threading model, not the assertions. The app owns these objects on its main thread. A `List` like `StartedIntents` or the alerts list is not meant to be read while another thread appends to it, and the view models are not either. So I want every touch of app state to cross onto the main thread. There are two shapes. A single value the test needs afterwards, such as the starting intent count, the refresh token, the menu instance, the login or marcajes view model, or the intent to follow in `Navegar`, goes through `AppFixture.Leer`. As I understand it, that helper evaluates a lambda on the main thread and returns the result. Groups of assertions that just inspect state go inside one `_app.EnPrincipal` block, so they all see one consistent snapshot. This replaces the empty barrier in the login test. In the IssuerUrl error test, the alert message, the unchanged intent count and the `LoginPage` check are also grouped this way.

I prefer this to adding locks in the drivers or copying collections. The drivers are shared by every test and by the app. Marshalling at the read site keeps the production-like code untouched and makes each test say where it reads. `Arrancar` changes too: it now returns the `LoginPageVM` read through `Leer`, so callers never receive a view model obtained off-thread.

There are edge cases. Assertions thrown inside `EnPrincipal` must propagate back to the test thread with their original message, or a failure would show up as a hang or a generic error. I believe it already rethrows, but I need to look. `Leer` has the same requirement. `Assert.IsType` inside `Leer` should fail the test, not get swallowed. `AppFixture.Esperar` conditions, such as `StartedIntents.Count > abiertas` and `marcajes.SinMarcajes`, still read app state through its own polling. I need to check whether `Esperar` already evaluates on the main thread. `UserDialogsDriver.Alerts.Clear()` also still runs on the test thread, and I should look at that too. The `Intent` returned from `Leer` is then read for `Action` off-thread. That is probably fine because an intent is not mutated after it is started.

The same pattern has to go into the sibling test classes. These are the external configuration tests (saved-data alert, server version, reboot checks), the login and menu tests (validation counter, wrong password, empty password, logout) and the first-start test that checks `Application.Current` and the initial `NavigationPage`. Any helper there that returns a view model should return it through `Leer`.

For the tests themselves, the behaviour to pin down does not change. The OpenID login still opens the authorize URL and lands on `MarcajesPage` as "ana" with no stored password and no alerts. Logout still opens endsession, returns to `LoginPage` and invalidates the refresh token. A missing IssuerUrl shows the parameter error and opens nothing. The goal is that these outcomes hold on every run, however the threads interleave.